The debug path line draws a segment to and from the path object's own position, as if the parent were one of the waypoints. Only the child nodes should form the loop, with the last child linking back to the first child, so the drawn route matches the real path.

The nodes array is filled from componentsInChildren, which probably comes from GetComponentsInChildren<Transform>. That call includes the object's own transform at entry 0. The drawing loop starts at 0 and wraps with (j + 1) % Length. So it draws one segment from the parent to the first child and closes the loop from the last child back to the parent. The parent is not a waypoint, so those two segments misrepresent the route.

I want to keep the array as it is, since the code after the loop iterates componentsInChildren and may rely on the same layout; that still needs a look. Instead, the loop will start at 1 and wrap with j % (Length - 1) + 1, so the last child connects to entry 1. When there are no children, the loop body never runs, so the modulo by Length - 1 (which would be zero) is never evaluated. With a single child, the loop draws a zero-length segment from that child to itself, which is harmless. A test should build a parent with three children and check that the segments are 1→2, 2→3 and 3→1, and that none of them uses the parent's position.